In the screen-selection list of the add-component view, screens that already have a view appear disabled, yet "Select All" still checks them and adds them to the selection. Select All should skip screens that already have a view, so none gets a second view.

When the list is built, each screen address gets a ListItem whose enabled flag is the inverse of realTimeCardService.ScreenExist. So screens that already have a view show up disabled and cannot be picked one at a time. The Select All handler walks ScreenList with ForEach and, for every item, sets IsSelected to true and adds its Text to SelectedScreenList if it is not already there. It ignores IsEnable, so disabled screens get checked and added anyway. That undoes the point of disabling them, and the comment above the list build even says this is how it works.

The smallest fix is to return early inside the ForEach lambda when item.IsEnable is false. That acts as a continue, so disabled items are neither marked selected nor added to SelectedScreenList. I also update the comment to say Select All skips them. I should check whether the deselect-all path and SelectedScreenList can ever hold disabled entries some other way. A test should pin down that after Select All, only enabled screens are selected and listed.